Script parameter types are declared inconsistently across tasks. Integers appear as both Int and Integer. Strings appear as String, Text, Resource or TaskBlock, and booleans as Boolean. The type names should describe the on-disk encoding consistently, so that the parameter tables and attributes agree everywhere, including in the patrol path command task.

PatrolPathCommandTask declares its two parameters, "Command" and "Command Parameter", as ScriptParamType.Int. The declaration appears twice for each one: in the static ParameterTable and in the ScriptParam attributes on Command and CommandParameter. Other tasks describe the same 32-bit integer as Integer, and they describe strings under several semantic names. The enum is being reduced to storage-oriented names such as Int32, VarString and Bool8. Once that happens, the old Int member has to be replaced here, or this file will stop compiling.

Both properties are plain ints, so Int32 is the right mapping. The table entry and the attribute must stay in step for each parameter, and the names and their order stay as they are. Tests should check that the table and the attributes report the same type for every parameter, and that reading a saved patrol command still produces the same Command and CommandParameter values. The other task files that use the old names, such as HumanAiTask and the menu box tasks, are probably being migrated in the same way. Any remaining references to the old names still need a look.